The debug console's "state" command only prints the general overview, so there is no way to inspect one specific object in the scene. That matters most for inactive objects, which a path lookup can't reach. When checking visual helpers such as tints, spinning lights, skeleton slot colours or UI text, I want to ask about a single object by its path and see whether it is active, where it sits, its scale and rotation, its colour and any text it shows. Separately, setting an option before the main scene loads currently fails without a clear explanation. It should report that the debug panel isn't there yet.

Right now the command dispatcher maps "state" straight to the parameterless State(), ignoring any further words. The option-setting path finds a member on SROptions by its DisplayNameAttribute and then reads or writes it. It does not first check whether Garbebex.Instance exists, even though the debug panel comes with the main scene. So calling an option too early fails somewhere deeper, with a confusing error. I'll add that check right after the "no option named" check and throw an ArgumentException that says the panel isn't loaded yet. That matches how the other errors are reported.

For per-object state, if words has more than one entry I'll join the rest with spaces and pass that as a path, so names containing spaces still work. GameObject.Find would be the obvious lookup, but it skips inactive objects, and the new ghost light starts inactive. Instead I'll take the root Transform by name from FindObjectsOfType<Transform>() and then use Transform.Find on the remainder, which walks children whether or not they are active. Splitting on '/' with a limit of two keeps the rest of the path intact. I still need to check that FindObjectsOfType includes inactive roots on this Unity version. If it doesn't, an inactive root won't be found, though inactive children under an active root still will be.

The output line gives the path, then one of three activity states: active, active under an inactive parent, or inactive. Then world x/y, local scale x/y and local z rotation, formatted with the invariant culture so test strings don't depend on the locale. Colour comes from a SpriteRenderer if there is one, otherwise a Graphic. For Spine, ISkeletonComponent gives the skeleton colour, and I'll list only the slots whose colour isn't white so the output stays short. Text comes from TMP_Text first, then UI Text. If the path matches nothing, the command throws "no object at" with the path.

A test should ask for the state of an inactive child, such as the ghost light before the area moves, and expect "inactive". It should also query an object with a known tint and check the colour text. Finally, it should set an option before the main scene loads and check for the new message.